Opening a filter instrument in the panel is supposed to close the one that was open before it, so only one instrument is expanded at a time. Right now both collapse methods that are meant to close the previous instrument do nothing, so several instruments stay open. The previous instrument should close when a new one opens, and the fast collapse should actually close it. The busy state should reflect that a collapse is in progress.

At present CollapseLastExpandedAsync only swaps _current for the new instrument and awaits a completed task. The previous instrument is never touched. FastCollapseLastExpanded has an empty body. Only CollapseCurrent does real work, by calling _current?.FastCollapse() with no busy flag. So whichever instrument opened first stays expanded. My fix is to capture the previous value before reassigning _current and then collapse it. I collapse after the reassignment so that any callback during FastCollapse already sees the new current instrument. I also drop the async keyword and return Task.CompletedTask, because nothing is awaited.

FastCollapseLastExpanded should also clear _current. Otherwise a later expand of the same instrument would match the equality check and be ignored. I put the null check and the _isBusy set/reset in one private Collapse helper, with a finally so the flag resets even if FastCollapse throws. CollapseCurrent routes through the same helper. Callers that read IsBusy, or that expected the old no-op behaviour, still need a look. Tests should check three things. Expanding B after A collapses A exactly once. Re-expanding the current instrument collapses nothing. After a fast collapse, _current is null and busy is false.